A row that becomes disabled loses its background color and keeps it lost. When the row is later enabled, as selected or as regular, it still shows no background. Enabled rows should always show their tile background, however often they switch states.

Right now set_state_to_disabled clears the background color on m_toggle_background. Its own comment admits that InitVisuals does not set the color again. The selected and regular state methods only hide m_lock_icon, set m_is_selected, activate m_toggle_container and call update_buttons(animated). None of them touch the background, so a row that passed through the disabled state stays bare. I don't want to lean on InitVisuals. It probably runs only at setup, while enabling happens through these state transitions. So each enabled state method should restore m_toggle_background.color itself, from MachStyleSupplier.tileBackgroundSelectedColor. That way every transition out of disabled brings the color back.

The disabled state keeps clearing the color. Its comment needs rewording, since the disabled look is no longer permanent. A test should move a row from disabled to selected, then from disabled to regular. It should check that the background color comes back in both cases, and that disabling the row again still clears it.